The member area has no way to reach the union (promotion link) page. The user centre's menu links to my, info, shop, reinfo, reshop, ads and point, and the welcome page after login links to info and logout, but neither offers union.aspx. Members should be able to find the union page from both the menu and the welcome page. It should show their own promotion address so they can share it and earn click points. The sign-in page should also offer a link to registration for visitors who have no account yet.

Today the user centre page, reached via user/?do=login, renders a menu of links into the "main" iframe: my, info, shop, reinfo, reshop, ads and point. The welcome page logok.aspx links to info.aspx and to logout. There is no entry for union.aspx, so a member who wants their promotion link cannot reach it from the navigation. The click-in accounting is already covered: the existing tests check the ClcikNum column in Nt_ClickIn and point totals. So the gap is in navigation and in what the union page displays. The framed signin.aspx likewise has no route to register.aspx. I'll add union to the centre menu with the same href and target="main" pattern as the others, add a link on the welcome page, and add a plain register link on the sign-in page.

On the union page itself, the shown value should be the member's own link built from the site's base URL, namely user/union.aspx?Id= followed by their id, placed in an input value so it can be copied. The tests should pin down several things. The menu loop should gain "union". The welcome page should contain href="union.aspx". Signin.aspx should contain an anchor to register.aspx. In the existing click-in test, after signing in as the pointer, the union page should contain the exact value attribute with site.Url plus the user's id. The server code behind union.aspx probably needs a look to confirm how it reads the current member id and the base URL.